On the pile conditions tab, numeric text boxes keep whatever the user typed after focus moves away. Someone can enter "12.34567" in a pile length or "0.5" in a design life field, and it stays that way. The program, though, works with the value rounded to a fixed number of decimal places, the same ones used when the form is filled in. So the screen can show one number while the calculation uses another. When the user leaves each field, it should show the value at the precision the program actually uses, so what is displayed matches what is computed.

Today the partial class for frmTab杭条件 has GotFocus handling that selects the whole text (sender.SelectAll()) so a value is easy to overwrite. Nothing happens when a box loses focus. The typed string stays as entered until SetValue next rewrites the form. GetValue probably rounds each field to a fixed number of digits when it reads it, but I still need to confirm that. If it does, the on-screen value and the value behind the next calculation can differ, and a trailing-zero-less entry like "3" looks different from the same field after a reload ("3.000").

The fix I want is to reformat on Leave using Format(Val(sender.Text), ...), with one handler per precision. Design life fields txtDenboNen and txtTaiyoNen get "0". H-steel dimensions, direct diameters and thicknesses, Young's modulus, stress reduction, embedment length, the alfa and Ks/Kc inputs and a few others get "0.0". The Neire positions, head coefficients, txtDenboRitu and txtKsInput1 get "0.00". Lengths, pitches, inclination, unit weight, joint positions, TxtCo基準高 and the Jyudan fields get "0.000". Each grouping has to mirror the format SetValue writes for that control, so before settling the lists I'll walk SetValue in frmMain field by field. A mismatch would make the box flip between two precisions.

I'm choosing one shared handler per precision with a long Handles list, rather than per-control handlers. That matches how this form already wires events: one handler covers a field across all six rows, and the class comment warns that a new row's control must be added to every Handles list. This grows those lists. Another route would be to call GetValue then SetValue on every Leave. That rewrites the whole form and may fire SelectedIndexChanged-style side effects, such as the catalog combos repopulating thickness lists, so it is too heavy. Validating would also work, but Leave is enough since no input is rejected.

Edge cases come from Val. Non-numeric or empty text becomes 0, so a blank field turns into "0.0" or "0.000" on leave. That is probably acceptable, because GetValue would read it as 0 anyway. Val also stops at the first invalid character and expects a period as the decimal point, so "1,5" reads as 1. Rounding at the midpoint is another open point: Format and whatever GetValue uses (Math.Round defaults to banker's rounding) may disagree on values like 2.5, and I should check that for the integer fields. Text boxes that are disabled or hidden when a catalog entry is chosen, such as Txt外径直接 and Txt杭厚直接本/継, only raise Leave when they actually had focus, so they cause no trouble.

Control names in the Handles clauses must match the designer exactly. Txt杭頭部材料系数コンクリート uses 系数, which is unusual, so I'll copy it from the designer rather than retype it. If any listed control is missing, the build breaks, which at least makes that error obvious.

A test should enter "1.23456" in Txt杭長1 and expect "1.235" after tabbing out, and enter "3.6" in txtDenboNen and expect "4". It should clear txtDenboRitu and expect "0.00", and type "abc" into a one-decimal field and expect "0.0". Finally, after GetValue followed by SetValue, each field's text should stay unchanged, which confirms the precision groups agree with SetValue.